When KEN is "0", the yearly batch skips the year-month sort of the work and DP files. It also never runs step 01 for the second and third aggregation groups. The sorted inputs and the group-01 results are needed so the later DNAIS, DNE2 and DNE3 outputs are complete and correct.

In the KEN = "0" branch, the code calls DIWKTXT a second time, now with g開始年度 and g終了年度. Just before that, the same routine is called with the path, file name and semnnki. Passing a year range to a text-writing routine looks like a mistake. What should run there is the year-month sort of the work data and then of the DP data. Both have to happen before DNAIS01, which the comment says re-creates NENAS and must stay first in its group. I am replacing the second DIWKTXT call with SRTWKYM and then SRTDPYM, in that order, so the DNAIS steps read sorted input. I still need to check how those sorts handle an empty year range.

The second and third aggregation groups begin at DNE2IS07 and DNE3IS07. In the first group, numbering starts at 01, so step 01 appears to be missing from the other two. I am adding DNE2IS01 and DNE3IS01 at the start of their groups, with the same year arguments. It is worth checking whether the 07 steps read data that step 01 produces. A test should run a KEN = "0" batch and check that the sorted work and DP files exist before DNAIS01 runs, and that the group-01 outputs for DNE2 and DNE3 are filled in.